Some members of the game classes are public only so the tests can reach them, such as `FoamTool.foamCount` and `UnlockManager.IsPurchased`. That widens the gameplay API for no runtime reason. These members should become private, and the tests should still check the same behaviour through state the game already exposes.

The foam scrub test in `SpaTests` reads `v.foamTool.foamCount`. It expects 8 after scrubbing with the foamer and 0 after rinsing. The comment on `foamCount` says it counts the active objects under `foamRoot`. So once I make the property private, the test can compute the same number itself. It enumerates `foamRoot` as `Transform` children and counts those whose `gameObject.activeSelf` is true. A small local function keeps both assertions readable. It must count only active children, because foam that has been rinsed off may just be deactivated rather than destroyed. It also counts direct children only, which I assume matches how foam is placed. I still need to confirm that `foamRoot` is reachable from the test.

The same pass touches other code. `MapTests` calls `IsPurchased("full_version")`, and I'll switch it to assert `IsContentsUnlocked()` instead. I'm also dropping the `showChangeAnim` parameter, which decides whether `ShowProgressChangeAnim()` runs, from `CheckLevelComplete`, so any callers that pass it need checking. The test should still pin down 8 foams, then 0, and `STEP_5` flipping.